The transform-aware `ClosestVertex` on a `MeshFilter` gives wrong answers when the object's scale is not the same on every axis. The query point should be mapped into mesh space through the full transform, so non-uniformly scaled objects return the correct closest vertex.

The current test uses a uniform scale of (2, 2, 2) with a query point on the x axis, so it cannot tell whether the `MeshFilter` overload handles scale per axis. I suspect the conversion of the world point into mesh space treats scale as a single factor. I still need to confirm that in the helper. With a (2, 1, 1) scale at (10, 0, 0), the point (11.2, 0.9, 0) maps to about (0.6, 0.9, 0) in mesh space, which is clearly nearest vertex 2. Dividing every axis by 2 instead moves it to about (0.6, 0.45, 0), which is nearest vertex 1. The fix is to convert the point with the transform's full inverse, so position, rotation and per-axis scale are all applied, rather than patching the scale math by hand.

The test should pin down the non-uniform case with the point (11.2, 0.9, 0) expecting index 2. Measured in world units, that point is almost equally far from vertices 1 and 2, so the expectation relies on comparing distances in mesh space. I also move the raw `Mesh` overload off the axis, to (1.2, 0.9, 0) expecting 1, so it tests more than a trivial case. The empty-mesh case that returns 0 stays as it is.